A SpriteBasedParticleSystem that keeps the inspector's default colour-over-lifetime gradient shows its particles in white and ignores the configured start colour. Particles should keep their start colour and still fade out unless the gradient has actually been edited. Without that, setting a start colour does nothing.

Today the colour step in the particle update uses colorOverLifetime whenever it is non-null and has any colour keys. A serialized Gradient field is never null in the inspector, and a fresh Gradient has keys: white, fully opaque. So every particle gets Evaluate(lifetimeRatio), which is opaque white. The start colour is overwritten, and the fade-out branch that follows probably never runs. Checking only for null or for a key count cannot tell the default apart from an edited gradient. What matters is whether any colour key differs from white or any alpha key is below 1. If neither is true, the gradient would change nothing, so I skip it and leave the start colour to the existing fade.

One edge case is a gradient a user sets to all white on purpose. It gets the same treatment as the default, and I accept that. The test sets startColor to red and gives the system a new Gradient. It steps 30 frames, which is half a second at ten particles a second, each living one second. It then expects four to six renderers, each pure red with alpha below 1, which shows the fade is still applied.